In the score screen's world-record drawing, the strings for the worldwide record and its date are held in variables named as if they were a second copy of the local record (localWR2, localWRTime2). This misleads anyone reading or changing the code. They should be named for what they hold. Drawn output must not change.

When dataManager.wwwWorldRecord is non-null and its distance is at least 0.0f, the block formats that distance to two decimals and prefixes it with WORLD_WIDE. It builds a bracketed short date from the record's time converted to local time. It then draws both in scoreFontSmall. The record line goes at 40 + 2*height and the date at 40 + 3*height, shifted right by the measured width of WORLD_WIDE. The trouble is only the naming. The two variables are called localWR2 and localWRTime2, which suggests they are a variant of the local record drawn just above. Someone editing one block could easily confuse the two.

I'm renaming them to wwwWR and wwwWRTime, matching the wwwWorldRecord field they come from. I'm not touching positions, colours, fonts or the null/negative guard. The same kind of renaming belongs in the athlete button (name2 holds PB/SB stats) and in FontLoader (textureName holds a font name). Nothing behaves differently, so no new test is needed. A build and a quick look at the screen should be enough.